The unitCharge and quantity fields are encoded wrongly when their fractional part is shorter than the fixed width or when there is no decimal point at all. For example, "12.5" loses its meaning when the fraction is padded on the wrong side, and "123" is treated as if its digits were already decimal places. Both fields should be encoded as fixed-point values with the fraction filled out with trailing zeros and whole numbers given zero decimal places. That way the encoded number matches what the caller sent.

Today both fields split on "." and pad each half with FillZero. unitCharge gives the whole part and the fraction 5 characters each, and quantity gives the whole part 7 and the fraction 2. The existing comment says the fraction is padded on the same side as the whole part, and FillZero(10) on the final string implies left-padding. That turns ".5" into "00005", a fraction of 0.00005 instead of 0.5. When there is no decimal point the split is skipped and the raw digits go straight to FillZero(10) or FillZero(9), so "123" ends up read as 0.00123 or 1.23. The fix is to pad the fraction on the right with '0' using PadRight to the same widths. I keep FillZero for the whole part, which is the left-padding I want there. I also add an else branch that appends "00000" or "00" for input with no decimal point.

The length checks stay after the split, so they now catch values with no decimal point whose whole part is too long. That means more than 5 digits for unitCharge and more than 7 for quantity. I update the comments to match. A fraction that is already longer than its width is left unchanged by PadRight, so the existing over-length error still fires. Tests should pin "12.5" to "0001250000", "123" to "0012300000", "12.5" as a quantity to "000001250", and an integer quantity longer than 7 digits to the error.